Forms built on the shared base form in Allemex.Dodatki.Interfejs give callers no way to clear the row selection in their grids. Screens such as the transfer protocol list need to drop any selected rows, for example after a bulk operation or a refresh, so that stale selections are not acted on again.

Today the base form only manages things like sizing, capping Height at wysokosc, and knows nothing about the DevExpress grids its subclasses host. Each derived form would have to find its own GridControl and views and clear them by hand, and nested containers such as panels, tabs and group controls make that easy to get partly wrong. I want one public method, UsunZaznaczenie, that walks the whole control tree recursively, not just this.Controls, picks out every GridControl, and calls ClearSelection on each GridView among its Views. Filtering with OfType skips card or layout views instead of failing a cast.

The recursive helper yields each child and then its descendants, so grids nested at any depth are found. An empty form is a no-op. This needs System.Linq and probably a GridView using at the top of the file. A test should build a form with a grid inside a panel, select rows, call the method and assert that no rows stay selected.